When a promotion type is removed from the Promotions screen after the user confirms the prompt, the type and its campaigns are deleted, but the grids do not change. The removed type and its campaigns stay listed, and the selection details can point at data that no longer exists. After a removal, both lists and the focused-row details should show the current data.

Today btnRemoveType_Click checks _selectedPromotionType, asks for confirmation, and calls PromotionCampaignService.RemovePromotionTypeAndCampaigns. Nothing afterwards touches _promotionTypes, _promotionCampaigns or the bindings, so gcPromotionTypes and gcCampaigns keep showing the old lists. To fix this I reload both collections through GetPromotionTypes and GetPromotionCampaigns, which return awaitables. That means the handler becomes async void, which is acceptable for a WinForms event handler. I then reassign bsTypes and bsCampaigns as the grid data sources and call RefreshData on gridView1 and gridView2.

The focused-row handlers probably populate _selectedPromotionType and the campaign details. The focused row may now point at something else or at nothing, so I invoke gridView1_FocusedRowChanged and gridView2_FocusedRowChanged directly, passing the current FocusedRowHandle, to resync that state. Those handlers still need a look to confirm they cope with an empty grid or an invalid handle. I am unsure whether RemovePromotionTypeAndCampaigns is synchronous; if it returns a task, it must be awaited first, or the reload may run before the deletion finishes. A test should remove a type that has campaigns, then check that neither the type nor its campaigns remain in the grids and that the selection reflects a row that still exists.